The custom tree dialog's check lists of property sets and "set -- property" entries need items that can be checked. When code clears or resets a check, the box on screen must follow. Each checked property must become a tree level that keeps its Name, PName and DataType.

Today the dialog builds its tree levels by copying Name, PName and DataType from CustomTreeModel items into CustomTreeDto objects. Those are then passed to CreateCustomizeTree and InsertTreeAsync. That detour through a separate DTO type is probably the only reason for the ModularEngineer.Commands using. I want a check-list item type, CustomClassifyModel, that derives from CustomTreeModel. A checked entry is then already a tree node with the right fields. It adds Content for the display text and an IsChecked flag. IsChecked is bound two-way and is also reset from code, so its setter raises a change notice through OnPropertyChanged, and only when the value actually changes. I rely on CustomTreeModel providing OnPropertyChanged; that still needs a check.

Alongside this, I switch GetTreeName, CreateCustomizeTree and InsertTreeAsync to List<CustomTreeModel> and drop the Commands using. Any other callers that still pass CustomTreeDto need a look. A test should pin down three things. Setting IsChecked to its current value raises nothing. Changing it raises exactly one notice for IsChecked. GetTreeName keeps Name, PName and DataType.